Tapping a button that sits at the scene root while the gear panel is open does nothing: the panel stays open. Any hit on the "Button" layer that is not this gear or one of its direct children should close the panel, including buttons with no parent.

Right now, in ItemGear, a raycast hit on the "Button" layer destroys the gear only if three things are true: the hit object is not the gear itself, it has a parent, and that parent is not the gear. The middle check was meant only to avoid a null dereference on transform.parent. Because it is joined with AND, though, it also rules out every root-level button. So clicking one leaves the panel open instead of closing it.

I want the null test to guard the dereference without vetoing the close. The parent clause becomes "parent is null, or parent's instance ID differs from the gear's", and it stays ANDed with the self check. Short-circuit OR means the parent is only dereferenced when it exists. The comment above the condition needs the same correction.

Tests should cover four cases. A root-level button closes the panel. A hit on the gear, or on a direct child of it, keeps the panel open. A button parented elsewhere closes it.